Removing an appointment from the scheduler view, for example because it no longer matches the current display, also deletes the underlying termin from the database. Taking an appointment out of the view should leave the stored termin untouched; only a real user deletion should remove it from the database.

RemoveAppointment wraps a call to schedulerStorage1.Appointments.Remove in BeginUpdate/EndUpdate on both the schedule and the storage. That removal raises schedulerStorage1_AppointmentDeleting, and that handler checks only that e.Object is an Appointment. It then opens a DevExpress.Xpo.Session, probably to delete the termin behind it. The storage event cannot tell a view-only removal from a user delete, so every call to RemoveAppointment also deletes data.

I will add a private bool field that RemoveAppointment sets around the Remove call, and the handler will skip its database work while the field is set. I reset the field in a finally block so an exception from Remove cannot leave it stuck. Otherwise later real deletes would silently stop writing to the database. A separate storage or detaching the event handler would also work but is heavier and easier to get wrong. A test should check that RemoveAppointment leaves the record in the database, and that a normal user delete still removes it.